The RiskStatisticType enum has no members for several statistics that the underlying risk-analysis API supports. These are median, count of blanks, theoretical median, delta-adjusted sensitivity, skewness versus normal, and workbook recalculation count. Callers cannot request these statistics by name and have to pass bare numbers. The enum should cover them, and its documentation comment should stop calling the filled slots unused.

Right now the sample statistics start at &H64 (100) and run in order, except for gaps at &H69 and &H6B. The summary comment calls 105 and 107 unused and notes StdDev at 104, Variance at 106 and Kurtosis at 108. The theoretical block has a matching hole at &HCD between TheoStdDev (&HCC) and TheoVariance (&HCE). The sensitivity group stops at ContributionToVariance = &H2B. I plan to fill the sample gaps with Median (&H69) and CountBlanks (&H6B), and the theoretical gap with TheoMedian (&HCD). I will add DeltaAdjustedSensitivity at &H2C, plus SkewnessVsNormal (&H12C) and WorkbookRecalcs (&H12D) in a new higher range. I will also reword the summary to list Median at 105 and CountBlanks at 107 in place of the "unused" wording.

These values must match what the API expects, so I am assigning explicit hex literals and not relying on implicit numbering. I still need to confirm none of the new values collide with existing members. One example is the P1–P25 block at 1–25, which the later comment says P30 would clash with ChangeInOutStat. Code that switches over this enum, such as name lookups or string conversions, probably needs the new cases as well. A test should assert that each new member has its exact numeric value and that no two members share a value.